Some public names in our API are misspelled. DiagnosticUtils.FormatType has a parameter called includeNamspace, and the flags enum used by the rule builders is called ImplmentFlags. Callers who pass named arguments or type these names get typos baked into their code. The names should be spelled correctly.

The public FormatType(Type, bool) overload exposes its optional flag as includeNamspace. It passes that flag to a private recursive FormatType(StringBuilder, Type, bool). The private overload prepends type.Namespace when the flag is set and, for a constructed generic type, passes it down to each generic argument. I am renaming the parameter to includeNamespace in both overloads and at the recursive call. Behaviour does not change. The rename is part of a wider spelling cleanup that also turns ImplmentFlags into ImplementFlags across the object-context and rule builders.

Positional calls are unaffected. Any caller that writes includeNamspace: as a named argument breaks, though, so I need to search the project for that spelling and update it. I should also check for reflection or documentation that refers to the old names. A test should call FormatType with includeNamespace: true on a constructed generic type. It should confirm that the namespace appears on the outer type and on each type argument, and that the output matches what the old calls produced.